In the test app, activating a tab does not behave like the real root view. After Pro is bought, the Pro tab is still in the tab list until a test reads the root's flag by hand. Tab activation should drop the Pro tab the way the app does and never index past the end of the tab list. Tests can then drive removal through normal navigation.

Today the test presenter handles an ActivateTabHint by asking Root.TabIndexForViewModel for the index and executing BottomNavigationItemSelectedCommand with Root.Tabs[index].TabId. Nothing here touches Root.ProTabWasRemoved. That is why the purchase test has to read that flag directly to get the Pro tab removed, even though the real root view triggers it on its own path. Reading ProTabWasRemoved probably has the side effect of dropping the Pro tab once Pro is owned. So the presenter should evaluate it, discarding the result, before it looks up the index, just as the root view does.

Once the Pro tab can vanish here, the computed index may no longer fit the list. This happens, for example, when the hint targets a tab that has just been removed, or when TabIndexForViewModel returns an index that is now past the end. I guard with index < Root.Tabs.Count and skip the selection instead of throwing. The purchase test should then buy Pro, send ActivateTabHint for SettingsViewModel through IMvxNavigationService.ChangePresentation, and assert that no ProViewModel remains in Root.Tabs.